Several enum members read badly at call sites. The partnership loader's default load option is called None, which suggests nothing is loaded when a basic partnership still comes back. It needs a name that says what it actually selects.

The partnership loader takes an optional PartnershipPart argument, and its default is PartnershipPart.None. The reload path calls LoadPartnerships with None as well, and its comment says it only needs enough to build the implementation, with no functions or repositories. So None really means the default, minimal load, not an empty one. Someone reading None would probably expect nothing to load. I am renaming the member to Default and updating both spots in this file, the parameter default and the reload call. I am not adding a second member, because two names for one value would just add confusion.

This is part of a wider sweep of similar renames, for example RemarkConceptKind.Sow becomes Breeder and Sex.M becomes Male. Every other use of PartnershipPart.None across the project still needs a look and an update. The underlying value must stay the same so the loaded parts do not change. A test should check that a default load and the reload still return the same partnership data as before.